Mirroring picked timbers gives wrong copies. When a node's rotation is set from a computed turn, the turn stored in the node's matrix still applies on top of it, so the copy ends up turned twice and in the wrong place. A post at x 150 mirrored about the plane x = 305 should give exactly one copy, under the build section, standing at x 460 with the mirrored orientation.

Today NODE_MovementSet finds the node's first movement of the wanted type, appends one if it is missing, and either overwrites or adds the values. For a rotation this overwrite leaves n.mMatrix alone. The callers, probably the mirror command among them, compute the node's whole turn against its parent. The matrix's turn is then applied on top of that, and the placement comes out wrong. Adding a second correction in the mirror code would only move the same problem to the next caller. So I make a plain rotation set (bRot true, bAdd false) mean "this is the whole turn". The matrix becomes NcTreeStore.Identity(). Its shift, mat[9] to mat[11], is not thrown away: I add it to the node's move by calling NODE_MovementSet again with bRot false and bAdd true, so the node keeps its place.

A rotation created this way goes first in mMoves, ahead of any move, so the order of the two is clear. An existing rotation stays where it is. Additive rotations keep the old behaviour. The recursive call adds to an existing move or appends a new one. A test should mirror a post at x 150 about the plane x = 305 and pin down three things: there is exactly one new node, its matrix shift rounds to 460, 0, 0 and Get13 is 1, and its parent is the build section.